The online race dashboard panel (the register, start-countdown and in-progress states) no longer builds against the current UI helpers. Its calls that create icon-plus-text labels for the countdown and the race time use a parameter name the label factory no longer accepts. Some references to Unity's image fill settings are also no longer resolved as intended. The panel should compile again and look exactly as it does now: the same fonts, sizes and radial countdown fill. That keeps the dashboard working while the shared UI helpers are being reworked.

This view builds three layouts. The register layout has a label plus a countdown label made by ImageLabelFactory.Create with an icon and a named fontFace argument. The start layout has a radial, counter-clockwise filled background from the top with a big countdown label on it. The in-progress layout has a start label and a race time label made the same way as the countdown label. The factory's parameter list has moved under these calls. Sibling views now pass a null third argument before the font size, and ButtonFactory's textKey has become text. So the named fontFace no longer lines up, and these calls have to follow the new shape.

I will pass the arguments by position: the icon, then null for the new third slot, then the size, then Fonts.DriveMonoExtraBold. That matches the other dashboard views and avoids depending on parameter names that are clearly still changing. These two calls never set a size before, so they relied on the factory's default. I am writing 16, and I still need to check that 16 is what the default was, so the countdown and race time text don't change size. Passing null where the other views do should also keep the label text empty, as it is now.

The bare Image in Image.Type.Filled and Image.Origin360.Top probably no longer binds to UnityEngine.UI.Image. I am fully qualifying those two. Image.FillMethod.Radial360 stays unqualified on the UIImage FillMethod property; I should check it still resolves to the type that property expects. After the change, the fill must still be Filled, Radial360, with origin Top and counter-clockwise. A check should cover that, plus the font face and size on both image labels, and that the project compiles with the other dashboard views.